Once the tutorial is finished, the player's first attack of the day from the map should show the general gift pack before the invasion starts. After the player closes that offer, tapping the city again should go straight into the attack. The goal is to put the pack in front of players once a day at a natural moment without blocking play. Today this is missing and needs a map test.

The attack path is probably tapping a city icon, which opens the invasion loading canvas directly, and nothing there checks whether the general gift has been offered today. I want the first tap of the day, once every tutorial step is marked done, to open CanvasGeneralGift in place of CanvasLoadingInvasion. Closing the gift should record that it was shown today, so the next tap opens the invasion. The check probably belongs next to the existing gem-pack logic, which also tracks a per-day show date. It must not fire while the tutorial is still running, because the tutorial drives its own first attack.

The test marks every step from TUTORIAL_STEP_PREFIX up to TUTORIAL_STEP_COUNT as done, then opens the map and taps Capua. It asserts the gift is open and the invasion is not. Then it calls OnCloseClick and steps the engine once so the close takes effect. On the second tap the invasion is open and the gift is not.